Choosing a web template from View > DIY Template only records the template name and CSS key on the user's runtime info. The template's pages, chosen style and the options entered on the options dialog are not kept, so the web server cannot serve the chosen template with those settings. Reopening the options later does not show the values entered before. Choosing a template should keep all of this and make the server use it.

Today, once the user selects a template and presses Finish on the options form, the handler sets `_ObjZaprRuntimeInfo.user.Template` and `CssCode`, shows the save-success message and disposes the options form. Nothing is written to `_ObjZaprSettings.templateSettings`, which is probably where the web server reads the template from. So I need to download the template package with `WebTemplateDownloadForm`, using the user's credentials and the node name. Only if that dialog returns OK do I fill `template.iID`, `sKeyName` and `pages`; pages come from `LoadTemplatePageFromZip` on the downloaded stream. The `StyleLink` comes from the node's `webTemplateStyleLink.Styles` entry whose key matches `SelectedCssKey`, and I guard against a null `Styles` list. I store `_objOptionFrm.htPageOpt` under the template name in `htPageOpts`, serialize the settings, and call `PWSServerHost.ClearCache()` so pages cached from a previous template are not served. A cancelled download leaves the settings untouched. Either way the download form has to be disposed.

Elsewhere, the options form has to read `htPageOpts` back and prefill the `sValue` of each page option. I guard the lookups so a missing page entry or a shorter list does nothing. The Select, Close and Finish buttons are moved to dock right so they stay inside their dialogs. A test should go through the menu twice and check several things: the buttons are visible, the options show their earlier values on reopening, the settings file keeps the template name, title and stylesheet link, and the server pages a shared folder with the saved page size.